Collision checking per wave always passes false as the actors' own frame check, and callers can switch off the enemy side entirely. Both the allies and the enemies of the current waves should always check their collision, each taking hits from the enemies it touches. The caller should decide whether the actors' frame check runs, so enemies don't silently miss hits.

Today UpdateActorCollision walks NowAllyList and calls UpdateCollision(null, false) on every living ally. If _bCheckEnemy is false it returns early. Otherwise it does the same for NowEnemyList. So the second argument to UpdateCollision is hard-coded false, and the one parameter only controls whether the enemy side gets checked. Because an actor takes the hits of the enemies it touches, skipping the enemy side means enemies never receive hits in that mode. The collision model is symmetric, so the enemy loop should always run.

I'm replacing _bCheckEnemy with _bCheckFrame, defaulting to true, and passing it through to UpdateCollision for both sides. The early return goes away. Callers that passed false to skip enemies now mean something different. Each call site probably needs a look to decide what it wants for the frame check. The default also flips the frame argument from false to true, which changes behaviour for callers that pass nothing. A test should confirm that enemies are checked whatever the argument is, that the flag reaches UpdateCollision for both sides, and that dead and null entries are still skipped.